When the last level is finished, the "all levels completed" screen in the DalraRix HUD shows no stars. The earned stars are created but never appear inside that panel. They should show up there, in the first, middle and right slots, to reflect the player's result.

In the all-levels-completed branch of DALRARIXHud, each earned star calls Levels.SetStar1/2/3 and instantiates StarPrefab. It then sets localPosition to -378.75, 19.86 or 402.87 on x. The new object is never given a parent, so it sits at the scene root. Its localPosition is really a world position, nowhere near the AllLevelsCompleted panel, and a root object is probably outside any UI root that would draw it. The fix is to parent each star to AllLevelsCompleted.transform before setting localPosition. That way the offsets are read in the panel's space, as they were clearly meant to be.

I could pass the parent to Instantiate or use SetParent(parent, false). But plain assignment to transform.parent matches how the rest of this code parents objects. Since localPosition is assigned right after, the reparent cannot shift the position. Stars 2 and 3 stay conditional, as they are now. A test should finish level 10 and check that AllLevelsCompleted is active and has a Star(Clone) child.